In the project explorer, the Add/Remove Fields dialog for default report fields only receives the fields that match the current filter, so hidden fields cannot be edited. The filter is also case-sensitive on the typed text. The dialog should get all fields, and filtering should ignore case.

OnAddRemoveFields currently sends _filteredFieldVmList in the AtlasNotificationMessageAction, with the entity name in Tag. As a result, the editor only sees what the current filter leaves visible. Any field filtered out cannot be chosen, and OnSetSelectedFields probably gets back a selection built from that partial list. I will send _allFieldVmList instead, as a fresh copy via ToList(). A copy means the receiver can change its list without touching the view model's master collection, and it does not hold a live reference to it. I still need to check that OnSetSelectedFields does the right thing when it receives a selection taken from the full set.

The filter predicate lowercases vm.Name but compares it against the raw _filterText. A filter containing any uppercase letter therefore never matches. I will lowercase the filter text too. An empty or whitespace filter still matches everything. Tests should pin down two things: typing "Name" matches "CustomerName", and the message payload contains every field even while a filter is active.